The FMP device page calls two shared helpers (the "is this the current object" check and the panel window close) as if they were methods on an object ID and on a panel. The shared utilities are being reworked so these helpers are no longer attached to those types, and the page has to keep compiling and working. The page should behave exactly as before. Broadcast messages meant for other objects are still ignored, and the masking adjust panel still records its window size and then closes. Only the way the helpers are reached should change.

Every message and event handler on this page starts with the same guard. If `_baseObject` is set and its `ObjId` is not the current object, the handler returns. The comment in one handler explains why: messages go to every open page, so pages for other objects must ignore them. Elsewhere, the masking adjust panel is closed in two branches, one for `_baseObject` and one for `FmpOutput`. Each branch first copies `ActualHeight` from `maskingAdjustWindow` into `PopWIndowHeight`, and the width too probably. Both the guard and the close are written in extension-call form on `ObjId` and on `maskingAdjustPanel`.

The helpers live in a `Utilities` class inside a `Utilities` namespace. As part of the wider cleanup they probably become plain static methods rather than extensions. That could be to stop them appearing on every object ID and panel, or to avoid a clash with a same-named method elsewhere. Once that happens, the extension-call form here no longer compiles. I'll call them through the fully qualified `Utilities.Utilities.IsCurrentObject(_baseObject.ObjId)` and `Utilities.Utilities.CloseWindow(maskingAdjustPanel)`. The double name looks odd, but it avoids depending on a using directive and leaves no doubt about which class is meant. I could instead add a using alias or a local wrapper. A wrapper adds indirection for a one-line call, and matching the form other files use is simpler.

The semantics must not move. The negation stays, so the handler still returns when the object is not current. The null check on `_baseObject` still comes first, so `ObjId` is never read on a null object. In the close paths, the size-saving code still runs before the close, so the saved height still comes from the live window. I'm changing the call site only, not the argument, so the same `ObjId` and panel instances are passed.

The other call sites in the project that use these helpers in extension form need the same treatment. They probably do, but I still need to search for them. A test should pin down the current behaviour. A page for object A ignores a broadcast message for object B and handles one for A. Closing the masking adjust panel, in both the base and `FmpOutput` branches, closes the window and keeps the saved popup height.